Changing the progress bar's range corrupts its value. Raising Maximum (say to 200 while the value is 37) moves the value to the old maximum instead of leaving it alone. Lowering Maximum below the current value does not pull the value down to fit. Minimum has the mirror-image problem. The value should change only when the new bound would leave it out of range.

Today the Maximum setter assigns m_Value = m_Maximum whenever the new value is greater than the old m_Maximum. So widening the range jumps the bar to the old maximum. Narrowing it below the current value leaves m_Value out of range. The Minimum setter compares against m_Minimum the same wrong way. In both, the guard tests the new bound against the old bound, when it should test it against the current value. I'll compare against m_Value instead: if the new maximum is below m_Value, or the new minimum is above it, m_Value takes the new bound; otherwise it stays as it is. This is a clamp, not a reset.

The constructor also gets its brush through new Pen(m_clrValue).Brush. That creates a Pen that is never disposed, just to reach a brush. A SolidBrush built directly from the colour is simpler and needs no throwaway Pen.

The test should set Value to 37 and then set Maximum to 200 to check that 37 survives. It should then set Maximum to 10 to check that the value clamps to 10. A matching Minimum check would also be worth adding.